The views now sit in the Geneva namespace and use this graphic library's enumerations. Many of them ask for image, font, alignment, chart, result-status, input-mode and column-sizing values by names that the library does not define, so the views project does not build. The library should accept every name the views use, with each name meaning what the views expect. That includes alternative spellings of existing alignments and modes, which must behave exactly like the originals. The views should then compile and display correctly without being edited one by one.

Today the library's enumerations only know their documented members. The image enum ends at SyringeVerification. The font enum ends at LargeBold. The chart-type enum ends at ControlCard. The alignment enum defines Left, Right and Center, with Center = 0. The image/text relation enum ends at TextAboveImage. ResultStatus stops at Action = 3. The input-mode enum offers Numerical, UppercaseOnly and Alphanumeric. The two column-sizing enums end at Fill = 16 and DisplayedCells = 10. The views, such as CalibrationResultView, the service main view and CalibrationStartView, now refer to ElriLix.Geneva.Toutatis.WinCE.GraphicLibrary, and they refer to members outside these sets. Every such reference is a compile error.

Editing every view, including the designer-generated InitializeComponent code, to use the existing names is the obvious alternative. I would rather widen the library. Many files and many call sites are involved, and the designer files get regenerated anyway. Where a view's name means the same thing as an existing member, I add an alias with the same underlying value. MiddleCenter, MIDDLE_CENTER and Center share one value, MiddleLeft maps to Left, and Far maps to Right. TopOfText maps to ImageAboveText. Integer and Decimal map to Numerical. Header, Data, All and Both map to the column-header, all-cells-except-header and all-cells modes. Default maps to None. The old names keep working, so no existing caller changes.

Genuinely new meanings get new members appended at the end of each enum. These are the button images, the tile backgrounds, the named fonts, a Point chart type and the extra result statuses. Appending keeps every existing member's numeric value, which matters if any of these values is persisted or compared as an integer; that still needs a look. The new ResultStatus members get explicit values 4 to 8, following Action = 3, and are meant to keep the default colours.

There are edge cases with the aliases. Two names with the same value cannot both appear as case labels in one switch, so any switch over these enums that already covers a member is fine, but nobody should add the alias beside it. ToString on an aliased value may return either name, so anything that turns these enums into strings for lookup or display needs checking. "List" now exists in both the image and font enums; they are separate types, so this is harmless.

The enum members alone are not enough, and other code has to follow. The image loader probably resolves each image to the library resource "Images.Buttons.<name>", so those resources must exist under exactly these names, including odd ones like ElectrodeCleanning and Iconcategorie64x64. FontConfiguration must supply a face, size and style for each new font name, or lookups will fail at runtime. The chart drawing code must handle Point by drawing markers without connecting lines. The colour mapping for ResultStatus must fall back to the defaults for the new statuses instead of throwing.

A test should check that each alias compares equal to its target, for example MiddleCenter == Center and Far == Right. It should pin the numeric values of ResultStatus 4 to 8 and confirm that pre-existing members keep their values. It should confirm that every new image name resolves to an existing resource and that every new font name has a FontConfiguration entry. Finally, a Point chart should render with no lines between points.